Every place that hands out credits (daily bonus, purchases, Facebook login and like rewards, invite bounties, ad and watch-to-earn credits) changes the balance and records the inflow source as two separate steps. That makes it easy to pay credits without tracking them, and the daily bonus goes through a different path from the rest. "Is this one-time flag set?" checks are also repeated in slightly different forms. Credit grants and flag checks should behave the same everywhere, so inflow stats stay trustworthy.

Right now `User` has `SetFlag` but nothing to read a flag back. So `UserManager` keeps a private `HasFlag`, the push eligibility check spells out `Resources.ContainsKey` plus `GetResource(...).Count > 0`, and the like reward tests `GetResource("LikeRewardGranted").Count < 1`, which probably creates the resource just to read it. Credit grants are the same story: each caller does `Credits += amount` and then `Stats.TrackInflow(source, amount)`. `CollectDailyBonus` instead goes through `UpdateResource` with a "Credits" resource and tracks the inflow afterwards. I want one read for flags and one grant call on `User` that bumps `Credits` and records the source together.

I'll add `HasFlag` on `User` using `Resources.TryGetValue`, so a missing key means false and nothing is created as a side effect. I'll also add `GrantCredits(amount, source)` and switch the daily bonus to it, still returning the `bonus` resource to callers. The routing change in `CollectDailyBonus` needs a check: if `UpdateResource` did anything beyond adding to `Credits` for that name, that behaviour goes away. Every caller across the managers then switches over. The same adding-to-a-total helper also sits privately in the stats class and inline in the heartbeat code, so I'll move it into `Util` and share it. While here, `LastBundleConfig` gets a compact lazy getter and loses its setter. Whether anything still assigns to it needs a look before I drop the setter.

Tests should pin down a few things. `HasFlag` is false for an absent key and for a count of 0, and true after `SetFlag`. It also must not add an entry to `Resources`. Each grant raises `Credits` by exactly the amount and adds the same amount under the right key in `Stats.Inflow`. Repeated grants to one source accumulate rather than overwrite.